Patching an interface's output port from the interfaces grid does not work reliably. A row whose check-box style cell has no value yet, such as right after adding a TPM2 interface, probably breaks painting of the grid. The GUI tests also cannot drive this path the way a user does. I want a test to show that entering an output address like "2.1" in the grid makes that universe's channels go out on the interface.

The GUI test driver can already select rows and delete them through a toolbar item. On the channel overview, SetChannels acts on whichever universe is shown at the time. What it lacks is a way to type into a grid cell and a way to pick the universe. So I am adding a driver method that edits a cell by row and column name. It sets CurrentCell, calls BeginEdit, writes the text into EditingControl and returns EndEdit, so the grid's own parsing runs as it would for a user instead of the test setting Value directly. First it renders the grid with DrawToBitmap, so a paint that throws fails the test rather than going unnoticed off-screen. A second method selects the universe through the "universeListBox" combo, converting the 1-based number to SelectedIndex = universe - 1.

The paint failure probably comes from the grid's bool-typed cell being formatted with a null value. I am overriding GetFormattedValue to return null in that case and to defer to the base otherwise. The new test adds a TPM2 interface and edits columnOutaddress in row 0 to "2.1". It then opens DmxOutputPatching, shows universe 2, sets channel 5 to 77, and waits until byte 8 of the last frame is 77. If the cell is read-only, EditingControl would be null and the test fails loudly, which is acceptable.